Article lists and comment threads currently print one pager link for every page. With many articles or comments, the pager becomes a long row of numbers. The pager should show at most five page numbers at a time. A » link should move to the next group of five, and a « link should move back one group. The last group may hold fewer than five pages. This applies to both the admin article list and the comments under an article, so long listings stay easy to move through.

The pager now renders a flat run of numbered links, one per page. The existing list test checks that the oldest article is on the first list page, then loads every entry from PageLinks and expects rows on each page. That is why it can walk the whole pager blindly. The test data is large enough to show the problem: the article list reaches page 11, and the comment thread on article 1000 reaches page 6 after the admin comment is posted. I want the pager to cut the page range into bars of five. Only the bar holding the current page gets rendered. It starts with « when an earlier bar exists and ends with » when a later one exists. The bar-building logic should probably live in one place so the article list and the comment list behave the same way.

The edge cases are the first bar, which gets no «, and the final short bar. For 11 pages the final bar is just « followed by 11. For six comment pages it is « followed by 6. Each arrow's href must land on a page inside the neighbouring bar. That way, following « from the page 11 bar shows 6–10 with both arrows, and following it again shows 1–5 with ».

The tests need to pin the exact link sequences, not just non-empty rows. The loop over numbered links has to skip the trailing » with SkipLast(1). To follow the arrows, the tests need to read an anchor's href, taking the first or last child of the #content .pager. The check that the oldest article appears now belongs on the third bar's page 11, not on the first list page.